The FormationTopPick entity hides data that its stored record already has. Callers cannot read or set a pick's depth, the formation top name it refers to (by object or by id), the owning author id, or its quality id, name and abbreviation. Those values are also dropped when the entity is serialized. We need them exposed on the entity with the same change tracking and value checks as the existing properties, so edits are recorded and sent correctly. We also need a simple way to build picks, alone or in bulk, that are already marked as deleted when only their ids are known.

Today the FormationTopPick entity wraps a POCO instance. It exposes only some of the POCO's fields, such as the Source navigation and its fixup. Depth, FormationTopName, FormationTopNameId, OwningAuthorId, QualityId, QualityName and QualityAbbrev are probably on the POCO, but nothing on the entity reads them through GetPropertyValue. Nothing guards their writes through the Validate* helpers, and nothing marks them as DataMember. So they never reach the change tracker or the wire. The gap is in the wrapper, not in the stored data.

I will follow the pattern the class already uses rather than hand out the POCO or add a separate DTO. Plain values get a getter through GetPropertyValue and a setter through the matching validator. Depth uses ValidateNullableDoubleProperty. The quality and owning-author ids use ValidateIntNonReferenceIdProperty. The two quality strings use ValidateStringProperty with the same arguments as other optional string columns; a length of 0 there probably means no limit, and I want to confirm that. QualityId stays a plain nullable int and not a navigation, because I have no quality entity to point it at. Going through these helpers is what keeps validation and original-value recording consistent. Writing the POCO directly would skip both.

FormationTopName is a real reference, so it gets the full navigation treatment. A lazily created cached entity comes from PocoInstance.FormationTopName.GetOrCreateEntity. A setter updates the cache and the POCO, then calls FixupFormationTopName and raises OnNavigationPropertyChanged. The fixup returns early while deserializing. Otherwise it copies the referenced Id into FormationTopNameId and records the previous value when change tracking is on. In the other direction, FormationTopNameId goes through ValidateIntReferenceIdProperty with a reset callback. The callback clears the navigation when the new id no longer matches the loaded object, which stops the object and the id from drifting apart. The setter's guard is "not the same reference, or null", so assigning null always runs the fixup. FormationTopNameId is a non-nullable int, so clearing the reference leaves the old id in place. That matches how the Well navigations on the other entities in this batch behave.

I also want CreateEntityAsDeleted(id), which builds a pick with only its Id set and calls MarkAsDeleted. A list version returns a Collection of CallemexEntity and gives back an empty collection for a null list instead of throwing. I will add an internal ValidateEntity that does nothing for now. Other entities are getting the same members, so this is probably a shared hook that callers invoke uniformly. I still need to check where it is called from. The new members need the System.Collections.ObjectModel and System.Collections.Generic usings.

This fits a broader pass over sibling entities. The well location and legal-description entities gain properties and Well navigations, and CompletionTreatment picks up a new interface and more fields. The corresponding POCO members must exist with matching types. Depth must be a nullable double and the quality id a nullable int, or this will not compile, so I will verify the POCO side.

Tests should cover several behaviours:
- Each new property round-trips through DataContract serialization.
- Assigning FormationTopName sets FormationTopNameId to the referenced Id and records the original value when tracking is on.
- Setting FormationTopNameId to a different value clears a loaded FormationTopName, and setting the same value leaves it.
- Nothing fixes up during deserialization.
- CreateEntityAsDeleted yields an entity in the deleted state with the given Id.
- CreateEntitiesAsDeleted returns one entity per id, and an empty collection for null.